Consecutive candidate evaluations in the legacy document path can report stale results. Asking Grasshopper for a new solution does not make the decision-variable components re-read their values, so a second candidate may come back with the previous candidate's responses. Each evaluation should recompute from the candidate it was given. The runtime also has to speak the renamed connector protocol: the capabilities it advertises, the heartbeat's readiness flag, and the "Completed" status for a fully captured evaluation. Without that, the desktop program and this worker cannot understand each other.

Today `EvaluateAsync` sets up `_completion`, wires cancellation to it, and calls `_document.ScheduleSolution(1, _ => { })`. The comment says the empty callback "only asks for a new solution". That is the problem. Grasshopper only recomputes objects that are expired, so the `VariableDefinitionComponent` instances probably keep their cached outputs. `OnSolutionEnd` then captures responses that still reflect the previous candidate. I will make the scheduled callback walk `document.Objects.OfType<VariableDefinitionComponent>()` and call `ExpireSolution(false)` on each. Expiry spreads downstream, so everything that depends on a variable recomputes against the new candidate.

I pass `false` rather than `true` because the callback runs just before the scheduled solution starts. Requesting a recompute from inside it would start a nested solution. Expiring only the variable components, not every object, keeps unrelated parts of the definition cached. A definition with no variable components behaves as before, since the loop does nothing.

The shared protocol types are being renamed, and the study runtime is moving to `CaseStatus.Completed` at the same time. This runtime therefore needs the same vocabulary. The capabilities record now takes `SupportsCancellation`, `SupportsProgress`, `SupportsParallelEvaluation`, `SupportsLivePreview` and `SupportsBatchEvaluation`, and I declare only live preview as true. The heartbeat's named flag becomes `Ready`, still computed from `_activeRequest is null`. A fully captured evaluation reports `EvaluationStatus.Completed`. A missing response still yields `Failed`, with the missing keys listed in the message.

A test should run two candidates with different values back to back and check that the responses differ and match each candidate. It should also check the Completed and Failed statuses, and that `Ready` flips while a request is active.